The plugin that merges submeshes with the same primitive type only handles meshes with separate streams. Any single-stream mesh makes it throw a not-implemented exception, so a pipeline holding such meshes cannot use the step. Single-stream meshes should be merged as well: one submesh per primitive type, with every face kept and the group's material kept.

Today `ApplyToMesh` checks for `SeparateStreamsMesh`, sends those meshes to `ApplyOnSeparateStreamMesh`, and throws `NotImplementedContentPipelineException` for everything else. The separate-streams path groups submeshes and rebuilds a combined submesh from each group's index streams. A `SingleStreamMesh` is simpler. All its streams share one index list, so merging a group only means joining the index lists. I add a second type check and a sibling method rather than trying to make the separate-streams method generic. The two submesh types are built differently. A `SingleStreamSubmesh` takes the mesh, the primitive type and one index array in its constructor.

I group by `VertexSourceType` with `ToLookup`. I have to build the lookup before clearing `Submeshes`, because it must be filled while the original submeshes still exist. I read indices through `GetIndexReader(StreamKey.Position)` on the assumption that the single-stream submesh returns its shared indices for that key. That is probably true, but it still needs a check. Each merged submesh takes the first submesh's material, which loses the others if they differ. For an empty group list the result is simply no submeshes. A test should merge two triangle submeshes and check the combined indices in order, the primitive type, and the carried material.